Several logging and process-flow routines in FixIt behave wrongly.

- Every cyclic-log entry is stamped as an error, whatever type the caller passes.
- Event-log entries put the configured EventSource in the wrong slot.
- FlowPocessSeparator reads and writes a different field from the flow separator it is named for.
- Merging one-colour processes breaks when the separator is longer than one character.
- Finding closed processes can fail on empty array slots.
- CreateExcelBusinessProcess does its work but never writes the result to the target file.

I want each routine to honour its inputs and produce its output, so logs and reports can be trusted.

Start with the cyclic log. The message-writing routine decides from messageType whether to write an entry, then passes MessageType.Errors to WriteToCyclicLog instead of messageType. The comment above the call even admits this. So informational and warning messages land in the cyclic journal marked as errors. The fix is to pass messageType through and drop the comment that describes the old behaviour.

WriteToEvent has a similar mix-up. It reads EventSource from config and falls back to the product name. It then calls objLog.WriteLogEntry with EventSource first and ProductName second. By the existing comment, that makes the configured value name the event log while the source is always the product name. That is probably the reverse of what the setting is called. I will swap the two arguments so ProductName goes first and EventSource second. I still need to check WriteLogEntry's parameter order to confirm that ProductName then becomes the log name and EventSource the source. The eventNumber handling stays as it is.

FlowPocessSeparator is a plainer case. Its name and purpose point at m_separator, which separates flow message fields, but it gets and sets m_splitter, which getProcessName uses. I will point both accessors at m_separator. The doc comment explains the mismatch rather than fixing it, so it goes. Anyone who set this property expecting to change process-name splitting should be checked for; I expect few or none.

In glueOneColourProcess, the second line of a pair is split with Helper.Strings.Split on the full separator. The first line is split with String.Split on CChar(separator), which only looks at the first character. With the default "|" the two agree. With a longer separator, strArr1 gets wrong fields and the rebuilt line is garbage. I will use Helper.Strings.Split for both lines, which is more consistent than trimming the separator to a character.

findAllClosedProcess calls IndexOf and Replace on arrList(i2) and arrList(i3) without checking them. Merged lines are blanked to "", but the array that CreateProcess produces may probably contain Nothing slots. A Nothing slot throws NullReferenceException and turns into the generic wrapped error. The fix is to skip Nothing entries in the backward search and in the owner-rename loop. Empty strings still pass the Nothing check as before; an empty line's IndexOf returns -1, so the existing `<= 1` check skips it anyway.

CreateExcelBusinessProcess passes the routine's own separator to findAllClosedProcess. The lines in arr1 are probably joined with "</xls/>" at that stage, given the Excel target, so the column split would find nothing. I want to confirm in CreateProcess that "</xls/>" is really the field delimiter there before hard-coding it. The routine also computes arr1 and then throws it away; it needs a FilesAndDir.ArrayToFile(fileName, arr1) after DeleteNameAndTime so the result reaches the file.

Tests should pin down several things:
- A warning written to the cyclic log keeps the Warning type.
- The configured EventSource ends up as the event source.
- FlowPocessSeparator round-trips m_separator.
- A two-character separator merges one-colour pairs correctly.
- findAllClosedProcess tolerates Nothing entries.
- CreateExcelBusinessProcess leaves the processed lines in fileName.